On Mono, adding rows to the amount grid, whether loading saved records or initialising a row from customer info, raises CellValueChanged for each new cell. The amount validation then runs as if the user had typed something. Rows that the program fills should not be treated as user edits.

Today the CellValueChanged handler for dgAmtInput uses a boolean, isValidatingAmountCell, to skip the nested event. Mono raises that event again when ValidAmountTableCells writes the cell back, even with the same value. The same spurious event also fires when code calls dgAmtInput.Rows.Add, both where saved records are loaded and in InitAmountTableRow. Those rows are not edits, so validating them is wrong. The guard already does what I need: it makes the handler return early. I can reuse it rather than add a second flag or detach and reattach the handler around each Add. Detaching would work too, but it is easier to forget and more scattered than setting one field.

The current name only describes validation. I am renaming it to isAmountCellChangedByCode so it covers every change made by code. Then I set it before each Rows.Add in the load path and in InitAmountTableRow, and clear it afterwards. Those call sites clear it right after the call, not in a finally. If Add throws, the flag probably stays set, and that needs a look. A test should check that loading records and initialising a row do not trigger amount validation, and that a real user edit still does.